Across the mod's source, names are written fully qualified, such as System.Exception, System.Enum and long BepInEx configuration type paths, in places where they could be short. Some files also carry using directives that nothing uses. The request is to make the code read consistently with short names and no dead imports, with no change in behaviour.

In MainMenuHaunting, Update catches System.Exception and disables itself before logging a warning. Load throws a new System.Exception when the reflected LoadImage call returns false. Both spellings are longer than they need to be and differ from the style in the rest of the file. The fix is only cosmetic. Writing plain Exception is the same type, provided the System namespace is imported at the top of this file. I still need to check that, because if the using is missing the short name will not compile. A type alias would also work, but importing the namespace is the usual approach and matches the sibling files being cleaned up, such as the Enum.Parse and List<Mesh> edits.

Nothing in the runtime logic changes. The 20-second first visit, the 55 to 85 second interval, the decode-failure check and the warning text all stay the same. A build is the main check. Beyond that, a test could confirm that feeding bad image bytes still sets broken and logs the same "Menu haunting disabled safely" message.